The generic edit form AbstractEditWinForm<T> and the list form AbstractDataWinForm<T> only accept reference types as their record type. Records that are value types (structs) cannot be edited or listed through these base forms. Both should work for any record type.

AbstractEditWinForm<T> carries a `where T : class` constraint. In its execute path the dialog is shown, and the callback gets _viewModel.Model when the result is DialogResult.OK, otherwise null. That null literal is the only thing in this class that needs the constraint. AbstractDataWinForm<T> carries the same constraint. Once I drop it in both, the null in the conditional no longer compiles, so I return default(T) instead. For reference types this is still null, so existing callers see no change. For value types a cancelled dialog now hands the callback a zero-initialized struct.

That edge case matters. A struct caller cannot tell "cancelled" from an edited record that happens to be all default values. Callers with value-type records probably need to check that themselves. I also still need to check that IExecutableForm<T>, IAbstractEditViewModel<T> and IAbstractDataViewModel<T>, along with anything they pass T into, do not carry a class constraint of their own. If they do, the constraint has to be relaxed there as well. A test should confirm that a cancelled dialog passes null for a reference type and default(T) for a struct, and that OK passes the view model's Model.